GetElectronInstallParam throws when the client's config script exists but has no entry for the requested parameter, or has its end marker before that entry. In that case it should return the supplied default value, the same as when the file is missing, so callers never crash on a config file that is malformed or incomplete.

Right now GetElectronInstallParam reads the whole script and takes IndexOf(startString) + startString.Length as startIndex. It then takes IndexOf(endString) from the start of the file and calls Substring. When startString is absent, IndexOf returns -1, so startIndex becomes startString.Length - 1 and the value is garbage. An exception follows if endString is missing or comes too early. When endString only occurs before the start marker, the length goes negative and Substring throws. The doc comment promises the default for a missing file, but these cases fail instead.

I want to check that the start marker was found, and because of the + startString.Length offset, that means startIndex >= startString.Length. I will search for endString starting at startIndex, so an earlier occurrence cannot match. I will assign value only when endIndex >= 0, and otherwise keep defaultValue. I will also update the doc comment to say a missing ip entry returns the default.

Tests should cover four cases: no start marker, a start marker with no end marker, an end marker only before the start marker, and a normal entry that still extracts correctly.